Error texts are wrong for several error codes. When a code is passed as a plain number, the reply always says "未知错误" instead of the code's description. Some ErrCodes values have more than one name, and only one of those names carries a description. When the enum's own name lookup lands on an undescribed name, that description is also lost. The new restore paths report many of these codes to users, so each code should come back with its described text whether it is given as an ErrCodes value or as an int. Codes with no description should still get the default text.

The helpers here find a code's text by turning the value into a string and asking the value's runtime type for a field of that name. In the int overload of GetErrorCode this cannot work. The value is an Int32, so the lookup runs on Int32 with a digit string. It finds nothing, and the method always returns "未知错误". The existing doc comment even says so. The ErrCodes overloads have a quieter problem. ErrCodes has several names for one value, and ToString picks one of them, not necessarily the one with the DescriptionAttribute. So a described code can come back with no text, or with its bare name in the first helper. In the ErrCodes GetErrorCode, an undefined value also gets a null field, and the next line throws.

I don't want to make the name lookup cleverer. I want to ask the question I actually mean: which public static member of ErrCodes has this value and carries a DescriptionAttribute. A small private GetDescribedField(ErrCodes) can walk typeof(ErrCodes).GetFields(Public | Static). It compares each field's value and returns the first field that has the attribute, or null. Limiting the search to static fields keeps the enum's instance backing field out of the loop. The int overload then casts to ErrCodes before the lookup, so a plain number resolves to the right member. I use the same helper in all three places so aliases behave the same everywhere.

In GetErrorCode(ErrCodes) a null result now returns the default text instead of throwing. The int overload already guards null, and that guard now also covers numbers with no described member. The first helper still needs to return the plain name when no member is described, so there it falls back to the old name lookup. The attribute check after it stays as it is. Callers probably pass raw numbers such as the 4007 and 4068 that the new folder helpers return. Those should start showing real descriptions, and it's worth checking how that text reaches the user.

Tests should cover these cases. An int that matches a described code returns that description. An aliased value returns the described text no matter which name ToString would choose. An int or ErrCodes value with no described member returns "未知错误" without throwing. A non-empty desc argument is still returned unchanged in both overloads.